The helpers that open the main window with a frame picked from the palette, and that drag a palette tile onto the form, exist only as private functions inside the tile tests. Other test classes need the same setup, often with a type name filled in. Make these helpers shared across test classes so tests do not copy the drag and setup steps.

Right now TileTests holds two private helpers. NewFormWithFrame builds the main form and fires ExFrame_MouseDown on the chosen palette picture, answering Panel Options with OK. DragTile fires ExTile_MouseDown, reads IntcurrentTile, moves Cursor.Position to the target point plus 3 pixels, sends three ExTile_MouseMove calls because each move judges the tile's previous place, then fires MouseUp. Other tests probably want the same steps, and copying the loop risks drift, for example someone sending only one move. So I am moving both into the TestUi module beside Left, WithDialogs and Invoke, and making them Public. That beats a shared base class, since the other helpers already live in that module. NewFormWithFrame also takes an optional name that it writes into cboTypes.Text. The default is an empty string, so the existing calls such as NewFormWithFrame(Function(x) x.Ex_BaseFrame_P_3) compile unchanged.

TileTests keeps calling these helpers by the same names, with no qualification. Before moving on I still need to check whether setting cboTypes.Text to "" triggers any handler that changes form state. The J4 tile test should still pass without changes. It pins down that the relocated helpers behave the same as the private copies did.